Events are lost when the UDP thread and the UI thread log at the same moment, for example while the UDP port is being closed from the configuration button. The second writer cannot open the log file. Every event must reach the register, whichever thread writes it.

Right now registraEvento opens a new StreamWriter on NOMFICHERO in append mode, writes one encrypted line and closes it. Nothing coordinates callers. If the UDP thread and the interface thread land there together, for instance while btnConfig_Click shuts the UDP port, one of them still holds the file open. The other's StreamWriter then fails to open it, and that event never gets written. The simplest fix is a private lock object in GestorEventos with SyncLock around only the open/write/close. The timestamp formatting and the AES encryption can stay outside the lock, so less work is serialized. A single process-wide lock is enough because every writer goes through this module. Retrying the open or keeping one writer permanently open would add state for no gain.

The test should hammer registraEvento from many threads at once with Parallel.For, say 400 calls, against a fresh temp file. It should then check that exactly that many decrypted lines end with "#INFO#hilo". Counting only those lines matters: a UDP thread left over from an earlier closed program can still append its own FALLO line, so counting every line would make the test flaky.